When a sale item has a fractional quantity, such as 1.5 shirts or 2.5 kg, the NF-e/NFC-e built from it drops the fraction. qCom and qTrib go out as the whole number, and the item's vProd and the ICMSTot vProd and vNF totals are worked out from that truncated quantity. A sale of 1.5 units at 50.00 therefore appears as 1 unit worth 50.00 instead of 75.00. The fiscal document then disagrees with the sale and the payment received. It should carry the stored quantity with its fraction, and every value should be based on it.

Right now the item-building code casts nfItem.nfi_qtde to int everywhere it is used. qCom and qTrib are set to the truncated number, and prod.vProd is nfi_valorunitario times that truncated number. Both ICMS branches then add the same product to _icmsTot.vProd, and add it less the discount to _icmsTot.vNF: the one keyed on nig_cst and the one keyed on nis_csosn. The comments even say it outright: 2.5 units at 4.00 gives 8.00. That is simply wrong for anything sold by weight or in fractions.

The cause is the (int) cast itself. No rounding rule is being applied here. The source field already holds the fraction, since the removed lines cast it directly to int and the new ones assign it straight to qCom. I will drop the cast and use nfi_qtde directly. qCom and qTrib can take that value unchanged, so no conversion is needed there. Rounding the quantity instead, for example to the nearest unit, would still misstate the sale. It would also leave the document out of line with what the customer paid.

Consistency is the point to watch. The comment above vProd warns that the totals repeat the same calculation. So the cast has to go in five places together: the item's vProd, and vProd and vNF in the CST branch and in the CSOSN branch. If I missed one, the item sum and ICMSTot would disagree, and the document would likely be rejected. I also need to rewrite the comments so they match the new behaviour: 2.5 at 4.00 now gives 10.00, and the quantities keep their fraction. The discount handling, including the null-coalescing on nfi_valordesconto, stays as it is.

There are some edge cases. Whole quantities behave exactly as before, so existing sales are unaffected. With fractional quantities, vProd may now have more than two decimal places, for example an odd unit price times 0.333. I am not adding rounding here, but whether the serializer rounds vProd and the totals to the layout's precision still needs a look. The same goes for any quantity field with a fixed number of decimals. Everything else in the item, such as unit prices, freight, insurance and the ICMS groups, keeps the same code.

A test should sell 1.5 of an item and finalize the sale, then build the items through GetItens via a small subclass of DocumentoFiscalNfce that exposes GetItens and _icmsTot. It should assert that qCom and qTrib are both 1.5, and that the item vProd, ICMSTot.vProd and ICMSTot.vNF all equal the fractional amount, 75 for a 50.00 unit. Checking all five values in one assertion shows that item and totals agree.